The gameplay UI script is hard to read. Its screen-scale setup uses meaningless temporaries. The focus handlers copy fields into throwaway locals, and one of those locals is never used. The distance formatter casts an int to float for no reason. Clean this up so the code reads plainly and behaves exactly as it does now.

In the scale setup, tmp1 and tmp2 hold Screen.width/960 and Screen.height/720. The smaller of the two becomes MovieClipScale. I rename them width and height so the comparison says what it compares. The <= test and the choice of the smaller value stay the same. onFocusIn copies inputName into a local _tf and reads its text. It then assigns _tf to activeInput, so I use inputName directly in both places. onFocusOut casts e.currentTarget to a TextField it never uses, so that line goes. Clearing activeInput and keyboard stays. In convertDistance, getDistance is already an int, and the explicit float cast before Mathf.RoundToInt does nothing visible. Passing the int directly probably still resolves to the float overload and rounds to the same value, but I want to confirm it compiles cleanly.

The other scripts get the same treatment: redundant casts, parentheses and temporaries go. Since this is pure cleanup, a check should confirm three things. MovieClipScale still picks the smaller ratio on wide and tall screens. Focusing the name field still opens the keyboard with its current text. Distance strings are unchanged for sample values.